When one product has several specs that share a barcode (for example a 550ml and a 1.5L bottle of the same water), scanning that barcode today drops the cashier into the generic search list. That list is meant for several different goods that share a code. For specs of a single product, the cashier should instead get a dedicated spec chooser. It should move between specs with the arrow keys and confirm with Enter or a click. The chosen spec should be sold at its own price. This case needs test coverage.

Today PayMentViewModel.AddProductByBarcode treats any barcode lookup that returns more than one product the same way. It fills SearchProducts and shows the search list, and its comment even says "several specs share the code". That fits different goods that collide on a barcode. It is clumsy when every hit is just a spec of one product. I want a branch ahead of that one: when ProductHelper.IsMultiSpecProduct(products) is true, open a MultiSpecProductChooseView dialog backed by MultiSpecProductChooseViewModel. The view model gets the first product's name and the list adapted to SelectableProductModel through Mapster, and starts with the first item selected. If the dialog returns true and something is selected, PayMentViewModel adds it with OrderItemAddSource.ScanBarcode. Otherwise it returns without adding anything. The search-list path stays for genuinely different goods, and its comment should say so. I am reusing the existing chooser view model rather than extending the search list, because it already has selection and left/right movement. The new window only needs to turn Enter into ItemClickedCommand on the current selection.

The edge case I care about is the selection index. The chooser has to start on the first spec, and moving right has to land on the second. That keeps the price on the order line tied to the spec actually chosen and not to whichever item came first.

In the sell tests I will put two specs of product 110 under one barcode at different prices. I will assert that IsMultiSpecProduct holds for the lookup, then drive the chooser the way the view model does: SelectFirstItem, then MoveRightCommand. Then I add SelectedProduct to the order. The test pins that the single order line carries the second spec's specId and salePrice. The dialog itself cannot run in a unit test, so the test builds the chooser directly.